Adding cars at runtime has three problems. AddNewCar can put a car on a grid slot that a car placed at race start already occupies. Adding an AI car that uses external car physics, such as a kart, fails inside the placement code. When the grid has no free slot left, a new car is still placed, probably on a stale slot, instead of none being placed. Runtime additions should take only truly free slots, work for external-physics cars, and place nothing once the grid is full, so that network and late-joining cars never stack.

At race start, when cops are not spawned at random positions, the placement loop marks a slot as used with `usedGridPosition[randomPos[playerCounts + nonCopCounter]]`. That index probably does not match the slot the car is actually placed on. If so, a slot that holds a car stays marked free, and a later AddNewCar picks it. I want the mark to follow the same count the placement uses, which is `otherPlayers.Length + 1 + nonCopWithSpecificDrivers`, rather than patching the add path to skip slots by position. A test should check that a car added after the start gets a `myGridPosition` that differs from every racing car's.

In the AI car setup, `car1.GetComponent<IRDSCarDamage>().disableDamage` runs for every car. A car with external physics probably has no IRDSCarDamage, so the call throws. The block guarded by `!car1.isExternalCarPhysics` already handles the drivetrain-specific setup, so the damage line belongs there too. I prefer that to a null check because the damage component is part of the internal physics setup. A test can add a kart with AddNewAICar and expect a non-null car and zero exceptions.

The free-slot search loops over `usedGridPosition` and sets `lastGridPosition` only when it finds an unused slot. When the grid is full, the field keeps whatever it held before, and the new car lands there. I will set it to `usedGridPosition.Length` before the loop, so "no free slot" means a position past the grid. The callers still need a look to confirm that they return null for that value.

A test on a small grid should remove a car and check that the next AddNewCar takes the freed slot. It should then check that one more AddNewCar returns null.